There is no way to pick the country the clinic works in, so dates and money always follow whatever culture is preset. Worse, the two programs read their startup culture from one setting while the date-formatting helpers read a different one, so they can disagree. The configuration tool should offer a country that both programs and every date format honour, with Mexico as the default.

Today the four DateTime extension methods here (ToLocalizeShortDate, ToWrittenShortDate and the two that build a CultureInfo directly) read CvConfigurationKey.CurrentCulture. The startup code of both CV.Interface and CV.Manager reads CvConfigurationKey.PrimaryCulture instead. A country chosen in FrmConfiguracion has to be stored under one key that everything reads, so I am pointing all four methods at a single CULTURE key and switching both Main methods to it too. Keeping two keys and writing both on save would leave room for them to drift apart.

FrmConfiguracion gets a lkp_Pais lookup fed by Functions.GetLocalizationList(). It uses "Culture" as the value and "Name" as the display text, and on save it writes the selected culture to CULTURE when one is chosen. The methods still pass false for useUserOverride, so Windows regional settings stay out of it. Empty or missing values need care. The new CultureInfo calls would misbehave on an empty string unless the configuration manager falls back to es-MX, which I still need to confirm. A test should clear the key, expect "04/03/2026" from ToRealLocalizeShortDate and "México" preselected, pick Colombia and save, then expect "4/03/2026". It should restore es-MX afterwards.